When the calculator table control is disposed, its timer keeps running and the calculator still holds references to the control through its event subscriptions. Callbacks can then reach a disposed object, and the control cannot be released from memory. Disposal should fully detach the control from both.

The dispose path currently unhooks the start-time and end-time pool events, clears m_PeStartTime and sets m_bDisposed. It never touches m_Timer or m_Calculator. The timer can still raise Elapsed into TimerEvent after disposal. The calculator keeps delegates to CalculatorStarted, CalculatorFinished, JobCalStarted, JobCalFinished and CalProgressChanged, so it keeps the control alive and may call into it after teardown. I follow the existing unhook pattern in the same method. I stop the timer, detach TimerEvent and dispose the timer. Then I remove each of the five calculator handlers, using the same delegate types they were probably attached with. Removing a newly constructed delegate matches on target and method, so this works without keeping the originals.

Some edge cases still need a look. This only runs correctly if m_Timer and m_Calculator are never null at dispose, which I should check against how they are constructed. It also assumes the m_bDisposed guard prevents a second pass over an already disposed timer. A test should dispose the control, then fire the calculator's events and let the timer interval pass, and confirm none of the handlers run.